The toolset can create a new part and save it, but there is no way to sketch a rectangle on a standard plane and then extrude it into a solid. Users need to make a simple block, for example 40 × 20 mm extruded 10 mm. The sketch should get the usual name, and the saved part should record the sketch and the boss extrusion feature together with the correct volume and faces.

Today the toolset handles create_new_part and save_as, and the saved file is JSON that lists features, mass and bodies. Nothing yet produces geometry. I want two operations. sketch_rectangle takes a plane name ("Front"), a width and a height in metres, and returns the sketch name it created. extrude_boss takes a depth, extrudes the most recent sketch and reports actual_depth. A new part probably already carries four default features, presumably the origin and the three planes. That means the sketch and extrusion should come fifth and sixth, as "Sketch1" of type ProfileFeature and "Boss-Extrude1" of type Extrusion. The extrusion should also record which sketch it consumed. Names should follow the usual counters, so repeated sketches become Sketch2 and so on.

The model behind this has to change as well. Mass properties should compute volume from the extruded profile. The body should come out as a box with six faces, and save_as has to serialise the new features, the sketch link and the body faces. If extrude_boss runs with no sketch, it should return ok false with an error message, not throw. The test should pin down the sketch name, the depth returned from extrusion, the feature order after the defaults, the sketch reference, a volume of 0.04·0.02·0.01 to 12 decimals, and six faces on the first body.